The claim flow's question block has no proper input for two question types. A date-intervals question gets no way to enter its episodes, so it can never be answered. A duplicate-claim question shows the possible duplicates as a generic list of answers with a plain "Make a new claim" button under it, which does not present the claims well. I want date-interval questions to be answerable once the user finishes their episodes, respecting the question's maximum date. I want duplicate-claim questions to show a dedicated claim list where tapping a claim still runs the update command and making a new claim is still offered.

Today QuestionBlock builds its body when QuestionType is set. A Date question gets a date picker that writes into SelectedItem. Every other type falls into the generic branch, which may add a search entry for SearchTypes and then a RepeaterView. That RepeaterView is bound to DataSource for its items and to UpdateCommand for item clicks. DuplicateClaimList is handled inside that generic branch: after the repeater it adds a button bound to MakeNewClaimCommand. DateIntervals has no case of its own, so it ends up in that same generic branch, which has no means of entering the intervals.

I'll give both types their own branches ahead of the generic else. For DateIntervals I create a DateIntervalsView with MaximumDate passed through. I listen for its Answer property changing and copy that value into SelectedItem. That keeps it in line with the date question, where the page reads the answer from SelectedItem rather than through a command. Using PropertyChanged instead of a binding keeps the flow one way, from the view to the block. MaximumDate is copied once at build time, not bound. That is consistent with the doc comment's rule that other properties are set before QuestionType. For DuplicateClaimList I use DuplicateClaimListView and bind its UpdateCommand, MakeNewClaimCommand and ClaimList to the block's UpdateCommand, MakeNewClaimCommand and DataSource. ClaimList is bound OneWay, so a later change to DataSource still shows up. I then drop the old button from the generic branch, which would otherwise be unreachable. I also rewrite the class summary to describe both behaviours.

Both views are new, so I still need to check that they expose those bindable properties. I also need to check that DateIntervalsView raises Answer only once the episodes are complete, not on every edit. Tests should pin down four things. A DateIntervals block must get a DateIntervalsView carrying MaximumDate. A change to its Answer must update SelectedItem. A DuplicateClaimList block must contain the claim list and no RepeaterView. Tapping a claim must run UpdateCommand, and the new-claim action must run MakeNewClaimCommand.